When a player with no weapon equipped triggers this combat type, the handler crashes with a null reference, because it reads the equipped weapon's name before checking whether a weapon is equipped. The handler should cope with having no weapon equipped and not throw.

After the early return on Recargando, the first condition compares ArmaEquipada.Arma against "paralizadora" and "glock" straight away. When ArmaEquipada is null, that dereference throws before control ever reaches the else-if, where a null check already exists. So that null check only protects the later branches. It cannot protect the first branch, which is the one that actually dereferences.

The smallest fix is to add an ArmaEquipada != null guard at the front of the first condition and wrap the two name comparisons in parentheses, so short-circuiting skips them. I could move the else-if's null check up into a separate early return instead. But I can't see what the later branches do when the weapon is null, and an early return might skip behaviour they depend on. With the guard in the condition, a null weapon simply falls through to the existing else-if as before. I also need to update the comment above the condition. A test should cover three cases: no weapon equipped gives no exception, "glock" still takes the reload path, and any other weapon still reaches the else-if branches.